Popups opened with destroy-on-hide are unloaded the moment they hide. Some flows hide a popup and then show it again through the same controller, such as the club's profile after editing the club, and they end up with a disposed scene. Hidden popups should stay usable until no popup is open at all, while a fresh request for that popup should still load it anew. The time-limited event's background tap should close the popup only while closing is allowed, as the close buttons do. Asking again for a popup that is already open must not destroy it.

Today HideAndAwait fades the popup out, removes its stack entry and, when DestroyOnHide is set, calls Dispose on the spot. A command that hides one popup, opens another and then re-shows the first through its bound controller finds a disposed scene. I don't want to drop destroy-on-hide, because that would keep every such popup loaded for good. Instead the controller hands itself to the loader with Popups.DisposeWhenClosed. If the stack is empty after pruning, the loader disposes it at once. Otherwise it parks the controller in a closed list and releases it from the SceneLoader, so a new opening loads a fresh scene. If AddPopupEntry later sees a parked controller shown again, it takes it out of the list and retains it. The flushing of the closed list when the stack empties happens in the loader's code outside this file, and it still needs a check.

I'm also moving the open-path decisions into the loader. When a popup cannot open on top and destroyOnHide is set, it currently disposes the controller even if that same controller is already open. I'll skip disposal when the controller is on the stack. The init step runs the initMethod and then the controller's own Init, unless the initMethod already started Init or showed the popup. The mailbox needs this, because its initMethod only hides the HUD. For that the controller exposes Displayed, which Display sets, and the base controller exposes InitStarted.

The private OnCloseButton becomes the protected AttemptClosePopup. The time-limited event's TouchBlocker currently calls OnBackButton. It will call AttemptClosePopup, so a background tap respects isCloseButtonActive during its progress animation, which calls SetCanClosePopup(false).

Tests should cover these cases. Hiding a destroy-on-hide popup with nothing else open disposes it immediately. Hiding it while another popup is open keeps it alive, and re-showing it through its controller works. A fresh open request loads a new scene. A duplicate request for an open popup leaves it intact. A background tap does nothing while closing is disabled.